Tests that start the game as a player who finishes the tutorial take a shortcut. They flip the tutorial flag, save, re-initialize the director and force the state to the main menu, instead of playing the tutorial's run the way a player would. This can hide bugs in how the tutorial really ends. The suites should reach that state by tapping through the tutorial's run and letting it end into the menu. The run tests' assertions should also hold however that run plays out.

Right now the run tests hold two pieces of player behaviour privately. One is EndRun, which waits for the ContinueView, cancels it, and closes a NewHighScoreView if one appears before the main menu. The other is an inline loop in the pause test that taps up to 40 times, 30 frames apart, until TutorialActive clears. Meanwhile, TestGame's Player.EndsTutorial path never plays anything. It sets TutorialActive false by hand, saves, calls InitializeAdProviders and Initialize, and assigns CurrentState. To make that path honest, TestGame needs the same two behaviours: wait for the InGameView, tap through the tutorial, then end the run. So I'm moving EndRun into TestGame as a shared helper and turning the tap loop into a tutorial-playing helper beside it, with the assert that the tutorial has ended. This file then uses both through its static import rather than keeping its own copies. Duplicating them in TestGame would let the two drift apart.

One case to keep: the run can end straight in the main menu without a new high score. EndRun's conditional close still handles that. In the best-score test I'm dropping the check that Session.Coins is at least 7. The coin total is already pinned exactly against settings.Currency.Coins, and a fixed minimum probably depends on how far a particular run gets. The pause test should still show that the tutorial ends after resuming and that coins were collected.